The popup_ui prefab built for tests has no buttons, labels or icon on its PopupUI. Any flow that opens the popup and toggles or fills its confirm and current buttons therefore cannot run. An example is hero evolution when the player lacks evolution material. The prefab should carry those button objects so these flows behave as they do in the game.

Right now the popup_ui prefab factory creates the PopupUI view and saves it inactive, so that its first OpenUI registers it with the view flow. None of PopupUI's button fields get wired up. The evolution test wants to check that on a second tap without enough stones the popup shows the Hero_Info_NeedEvolutionMaterial key and hides currentButton. That needs real objects behind commonButton and currentButton, and probably the popup code touches their labels and icon too. So I build two child objects, commonButton and currentButton. Each gets a UIButton and a "label" child. The common one uses SJ, which is probably the localized label helper, and the current one uses Label. The current button also gets an "icon" UISprite. I keep the GameObject fields separate because the popup shows or hides those objects, not the components. The test should pin the popup key, currentButton's gameObject being inactive, and that evolution_hero was sent once.